When a player can't afford a costume, the game can't send them to buy costume tickets in a way that explains why. There is a confirm-style shortcut for the gold shop, but not one for costume tickets. Callers need to open the costume ticket instant shop with a caller-chosen title, a reason line, and the right ingame shop type, so purchases are attributed correctly.

Utils already has GoGoldShopWithConfirmDialog. It takes an optional message and routes the player to the gold shop. Nothing comparable exists for costume tickets. The costume shop work needs a way to send a short-on-tickets player to buy more. I'll add a static helper next to the gold one. It creates DlgInstantShop for the IT_CostumeTicket item type, then sets the shop type, title and description on the box. Taking title and desc explicitly makes sense here, unlike the gold helper's optional message with a default. Each caller has its own context, and the IngameShopType has to come from the caller because it says which shop the purchase came from.

DlgInstantShop.Create may return null, so I guard the setters against that and do nothing otherwise. I still need to confirm that DlgInstantShop has SetShopType, SetTitle and SetDesc, and that Create accepts the costume ticket type. A test should open the instant shop through this helper and check that the title, description and shop type appear as passed.